When closing the main window while documents are still queued, the confirmation dialog offers Yes, No and Cancel. Cancel currently closes the window anyway, the same as Yes. Cancel should keep the window open so the user can back out of closing.

Right now FrmMain_FormClosing shows the YesNoCancel message only when lvDocuments has items, and it only compares the result against DialogResult.No. On No it deletes each queued PrintJob. Yes and Cancel both fall through, and the form closes, which makes Cancel meaningless. The existing comment describes exactly that behaviour. I'll capture the answer in a local variable, set e.Cancel when it equals DialogResult.Cancel, and keep the No branch that deletes files. I'm not adding a separate Cancel branch that returns early, because setting e.Cancel directly from the comparison is simpler. When the list is empty, no dialog appears and e.Cancel is never touched, so closing stays as it was. The comment needs rewording.

MergeForm's closing handler has the same flaw and gets the same treatment. Other forms with similar prompts probably deserve a look. Tests should confirm that Cancel keeps the form open and deletes nothing, Yes closes and keeps the files, and No closes and deletes them.